The GraphQL client code that talks to the server uses local names that hide what they hold. Query strings are called `query_test` as if they were leftovers from testing. Requests and responses carry leading underscores that make them look like fields. The response text is `__answer` or `str2`, the raw token bytes are `tokenJSONObj`, and the ticket id parameter of `LoadTerminalTicket` is `datas`. This makes the methods harder to read and review. Please give these values names that say what they are, with no change to what is sent to the server or how responses are handled.

Right now every mutation method except `LoadTerminalTicket` builds its GraphQL text in a local called `query_test`, even though it is the real production query. `PayTerminalTicket`, `CloseTerminalTicket` and `PostTicketRefreshMessage` wrap the call in `_request` and `_response`, and the underscore prefix reads like a class field, not a `using` local. The pay method logs a string named `__answer`. The 400-handling branch reads the body into `str2`. The token parsing calls a byte array `tokenJSONObj`, though it is not a JSON object until `JObject.Parse` runs on the decoded string. `LoadTerminalTicket` takes its ticket id as `dynamic datas` and calls `ToString()` on it to build the `ticketId` argument. None of this is wrong at runtime, but the names mislead.

The fix is to rename each of these to what it is: `query`, `request`, `response`, `answer`, `body`, `tokenBytes`, and `ticketId` for the parameter. I want plain names, not clever ones. Several methods already use `reqMessage` or `result` for similar things. I could settle everything on one scheme such as `reqMessage` everywhere. But the methods that use `_request` are closest to `request`, and dropping the underscore is the smallest, most obvious step. I also leave `tocken1` and the unused `str` locals alone. They are odd too, but I'd rather keep this pass narrow and easy to check.

The only rename with reach beyond a method body is the `LoadTerminalTicket` parameter. Callers passing the argument by position are unaffected. Any caller using a named argument `datas:` would stop compiling, so I still need to search the project for that. If a caller passes a `dynamic` argument, though, the call is bound at runtime, so such a caller would fail only when it runs rather than at compile time. The null-conditional `ticketId?.ToString()` keeps the existing behaviour: a null ticket gives an empty `ticketId` string in the mutation, as the comment says.

Everything else must stay exactly as it is. The query text in each method, including spacing such as the double space before `description`, must come out identical. The `Encoding.Unicode` content in `PayTerminalTicket` and `Encoding.UTF8` elsewhere stay as they are. The comment notes the difference, and whether it is intended is a separate question that still needs a look, not something to mix into a rename. The debug-mode logging checks on `Form1.debugmode == "1"` and the `IfUnauthorizedResponded` calls keep the same order and arguments. The 400 branch still throws with the status code text.

Edge cases are mostly about shadowing. Inside each `using` block the new names `request`, `response` and `query` must not clash with a field or an outer local of the same name. I need to confirm the class has no field called `request` or `response` that a method body would now hide. The same goes for `body` in the async method that handles the 400 response. A compile of the whole project will catch clashes between locals. Shadowing a field would compile quietly, so that check has to be done by reading.

For a test, the useful thing to pin down is that the wire output does not move. With a stub message handler behind `_client`, each mutation method should produce the same request URL, the same serialized `{"query": ...}` body and the same content encoding as before. `LoadTerminalTicket` with a null ticket should still send `ticketId:""`. The token path should still pick `access_token` out of the response and store it in `_accessToken`.